When a format line has no "TEXT(" block, the DRF format reader still builds a description by cutting text from a fixed position in the line. The result is a garbage description, or an error if the line is short. Lines without a "TEXT(" block should be skipped cleanly, since they define no format.

Right now the parser takes the part before the divider as `format`, then searches the upper-cased line for "TEXT(". When the block is missing, `IndexOf` returns -1, so the start becomes -1 plus the block length, which is 4. `Substring` then returns an arbitrary slice of the line as `cghLine`. Only when the line is too short does this throw `ArgumentOutOfRangeException` into the existing catch. So a malformed line quietly yields a bogus description instead of being rejected.

I'll check `descrPos` explicitly and return early when it is negative, before computing `cghLine`. I won't lean on the catch, because it only fires by accident of line length. I also won't substitute an empty description, because a line without the block defines no format at all. The catch stays for other short-line failures. The early return probably skips whatever work follows on this path, so I still need to confirm that nothing after it expects `cghLine` to be set. Tests should cover three cases. A line with a divider but no "TEXT(" produces no format. A normal "TEXT(...)" line keeps its description without the last two characters. A lowercase "text(" still matches because of the upper-casing.